Choosing a menu entry for the page that is already showing rebuilds that page from scratch. It loses its state, may reload data, and resets any navigation stack within the detail area. Picking the current page from the side menu should simply close the menu and leave the page as it is. Choosing any other entry should still open a fresh page.

Right now `NavigateFromMenu` in `MainPage` always assigns `Detail` a new `NavigationPage` wrapping a freshly built page for the chosen `MenuItemType`, then sets `IsPresented = false`. The constructor already starts on `CustomerPage`, which is the fallback for Home. So tapping Home right after launch throws away the loaded customer page and its busy-screen work, and builds another one. I want `MainPage` to remember which item it currently shows, starting at `MenuItemType.Home` to match the constructor. When the chosen id equals that, it should skip the rebuild. Otherwise it records the new id and builds the page as before.

Comparing the current `Detail` page's type would be another option, but the mapping goes one way and the default arm catches several ids. Tracking the id is simpler and exact. `IsPresented = false` must still run in both cases so the menu closes either way. LogOut probably goes through another path, but that still needs a look, since it would fall into the default arm here. A test should open each menu page, choosing Home last, because choosing it first would now change nothing. It should assert that the expected page type shows after each choice.